The Datenbanksicherung object class no longer builds against the shared object base class. Its calls to the inherited WriteToDatabase and BuildSelectStatement methods pass named arguments, includingCompositions and allowAnyOrder, that do not match the parameter names those methods have today. Other generated object classes, such as Datenbank and Datenbankinstanz, have the same kind of mismatch. The class should compile again and keep its current behaviour: a composition write stores only the composition's own row, and every BuildSelectStatement overload still returns the plain, non-distinct select for Datenbanksicherung.

Datenbanksicherung does two things that depend on the base class's signatures. WriteSingleValueCompositions calls WriteToDatabase on Wiederholungsintervall and Zugangsdaten with includingCompositions: false. The comment above those calls says only the compositions' own rows are written and their nested compositions are left to their own write cycle. The static BuildSelectStatement and BuildSelectStatementUsingLike overloads forward to the generic BuildSelectStatement(typeof(Datenbanksicherung), ...), and each ends with allowAnyOrder: false. Named arguments bind by parameter name, so once the base methods no longer have parameters called includingCompositions and allowAnyOrder, every one of these calls fails to compile.

The fix is to rename the arguments at the call sites and keep the values. For the writes, the parameter is now useComposition. Passing false should keep the meaning the comment describes, but I still need to check the base implementation to confirm that useComposition: false really skips the nested compositions. For the selects, the trailing flag becomes distinct: false, which is the same spelling the Datenbank class moves to. Its siblings show alternatives. Ansprechperson simply drops the trailing argument, and Datenbankinstanz passes a bare positional false. I prefer to keep named arguments. They document which flag is being set, and if the signature drifts again the build fails loudly instead of silently binding false to some other parameter.

Two things need care. The overload taking only a condition passes orderByColumns: null by name. That name probably settles which orderByColumns overload of the generic method is chosen, so I leave it alone and only change the trailing argument. The overloads that take order-by columns pass tableNameInSql either by name or by position before the flag. C# accepts a named argument after positional ones as long as the positions line up, so those calls stay valid. I also need to check that distinct: false gives the same SQL these overloads produced before, meaning no DISTINCT keyword and the same joins and ordering. That probably matches the earlier behaviour, but it still needs a look in the base method.

Datenbank, Datenbankinstanz and Ansprechperson are being brought in line in the same pass. Any other generated object class that uses the old argument names needs the same treatment, and so does any generator template that emits them. A test should build each BuildSelectStatement overload and the Like variant for Datenbanksicherung and compare the strings against expected SQL, including the order-by and table-name cases. Another test should write a Datenbanksicherung with both compositions set and check that the nested compositions are not written during that cycle.